When the stock-count screen opens for a new count, the warehouse, room, item-status and product-type filters should each start on the "show all" entry (แสดงทุกรายการ, value -11), but today they do not reliably land there. The "show all" row seems to end up with its sentinel or label in the wrong column, and the selection does not stick. Counting starts from these filters, so all four should open on "show all".

Each filter loader takes the DataTable from its data layer and appends a row as a string array. That array is positional, so "-11" has to sit at the index of the value column (Room_Index, Warehouse_Index, ItemStatus_Index) and the label at the index of Description or ItemStatus. The room row puts the label in the sixth slot and the store row has twelve entries with the label in the fifth. Those shapes probably no longer match the columns the data layer returns now. Then the sentinel or label lands in the wrong field, or Rows.Add rejects the array as too long. I still need to check each table's column order. From what I expect, room has five columns with Description last, and store has three. Item status has the index in second position. A second problem: SelectedValue is set to the integer -11. The column values are strings, so the combo finds no match and the selection is silently not applied.

I'll size each array to the actual schema and set SelectedValue to the string "-11" in all four places, including item status in the other partial file. Reordering by column name would be sturdier, but matching the current layout keeps the change small. A test should open the form in ADDNEW and read SelectedValue from cbStore, cbRoom, cboItemStatus and cbProductType, expecting "-11" for each. It needs an STA thread and a ms_DocumentType row to exist.